The monitoring task base currently returns submitted changelists oldest first. Monitoring tasks that consume this list are expected to work in the order `p4 changes` reports them, which is newest first. The helper should return changelists in that order, and its documentation should say so.

Today GetSubmittedChangelists collects Changelist objects for the monitored paths after the maximum changelist seen. It then sorts them ascending by Number before returning them, and its summary documents "oldest first". That ordering differs from how p4 changes lists submissions, which is newest first. Callers that assume Perforce's natural order, for example ones that take the first element as the latest change, will misbehave. The fix is to sort descending by Number and update the summary to say newest first, as p4 changes lists them. I keep an explicit sort rather than dropping it, because changelists may be gathered across several monitored paths and need merging into one consistent order.

Callers that relied on oldest-first iteration still need a look. Any code that tracks the maximum changelist seen should not depend on the last element. A test should submit several changelists across multiple monitored paths and assert the result is strictly descending by Number. It should also cover the empty case.